Schema checks break for any form (KND) that has more than one schema version in the list. For example, building a validator for 1115131 and checking a document throws instead of returning a result. The check should accept a document that matches any one of that form's versions. A document that matches none of them should get an error text back, not an exception. This matters because several forms ship in more than one version, and today none of their documents can be validated at all.

Today the knd constructor loads every matching schema file into one XmlSchemaSet, GeneralSchemas. CheckScheme then runs xDoc.Validate against that single set, keeping only the last validation message. This works while a KND maps to one file. When SchemasList holds several versions of the same form, they all go into the empty target namespace and declare the same global elements. A set holding them cannot be compiled, so validation throws before any message can be gathered.

I don't want to pick one version, because the list order only decides a default. A document may legitimately follow any of the versions. So I keep one XmlSchemaSet per schema file, with GeneralSchemas becoming a List<XmlSchemaSet>. CheckScheme tries each set in turn and resets errMsg before each attempt. It stops at the first set that reports nothing, which yields null. If every set complains, the message from the last one tried is returned. Only the last message within that attempt is kept, as before, so earlier errors in the same document are still lost.

Edge cases: if no schema file is found, the list is empty. Validating against a fresh empty XmlSchemaSet via DefaultIfEmpty gives the same situation as the old empty set. The parameterless constructor still leaves GeneralSchemas null, so the one-argument CheckScheme still needs the knd constructor; the doc comment should say that and explain why the sets are split. Callers probably aren't affected because the public signatures stay the same, though other uses of GeneralSchemas still need a look. The test should build XsdValidate("1115131") and check that a valid 5.02 title returns null without throwing. It should also check that a document for a different form, 1115133, returns a non-null message.